The wish tree picks its resource sound with bare item IDs 1 to 4. A reader cannot tell which ID means food, wood, iron or silver, and the mapping can drift if the wish item numbering changes. The switch should say which resource each case is for, and the sounds must stay exactly as they are.

In WishTreeItem the sound switch matches an integer id against 1, 2, 3 and 4. Those play CITY_WISH_FOOD, CITY_WISH_WOOD, CITY_WISH_ORE and CITY_WISH_SILVER, and any other id falls to the default. The only place the meaning is written down is the sound names, so the cases read as unexplained numbers. I'll use the WishItemType enum members Food, Wood, Iron and Silver, cast to int because id is an int. That keeps the switch on the existing parameter and leaves callers alone. Changing the parameter type would spread the change further than this cleanup needs. The same cleanup is happening elsewhere, with BuildType.Castle and GoldActivityBoxType standing in for literals.

The key point is that behaviour must not change. I still need to confirm that WishItemType.Food, Wood, Iron and Silver are 1, 2, 3 and 4 in that order. If any value differs, a sound silently swaps or drops into the default. A small test should feed ids 1 to 4 and check that each plays the same sound as before. It should also feed an unlisted id and check that it still reaches the default case.